The truck only reaches its TargetSlot by stepping one slot per frame through the navigator, so it can stall when a cell on the way is blocked or when the target lies outside the fixed slot count. Setting the truck's target slot should put it in that slot directly, and grid moves should mean lane changes only.

Today Truck.Update checks navigator.InPlace and, while Slot differs from TargetSlot, calls TryMove with Forward or Back. TryMove rejects a cell that fails grid.Contains, which is bounded by Slots, or that IsBlocked reports, so the truck can stay short of its target indefinitely. I'll make TargetSlot a property that reads and writes the navigator's Slot, so there is a single source of truth and no per-frame stepping. With that, Forward and Back have no user, so DirectionType keeps only Up and Down. TryMove changes only Lane, checking it against 0 and grid.Lanes and IsBlocked at the current Slot. Slots and Contains go from DrivingTarget.

InPlace was used by DrivingEnemy.CanMove, so that method now compares transform.position with GetPosition itself. A direct Slot write bypasses IsBlocked, so a truck can probably end up sharing a cell with an occupant, and that needs a look. Tests should pin that the TargetSlot setter changes navigator.Slot at once and the getter mirrors it. They should also pin that TryMove refuses lanes below 0, at or above Lanes, and blocked ones, while leaving Slot unchanged.